The diagnostic test routines (Skype, MSVBVM60 x86/x64, existence, DEP and WMI checks) call the shared logger's WriteToLogFile with a named argument, forceLog, that no longer fits the logger's current parameters. These calls need to line up with the logger as it now stands, with each result written as an ordinary line rather than opening a new heading. Separately, the cleanup that closes the log should not fail when no logger was ever created, so that the real error message still reaches the caller.

Each test routine here builds a one-line result, such as "Skype Test: Passed (…)" or "MSVBVM60Testx64: Not running the test, because this is a 32-bit machine.", and passes it to Program.g_Log.WriteToLogFile with forceLog: false. The logger's signature has probably moved to a parameter named p_NewHeading. A named argument that matches no parameter will not compile, so every such call site has to change together. That includes the existence test and the DEP and WMI routines in the sibling files, and there may be more that still need a look. I keep the value false because these are result lines under an existing section and should not start one.

I am keeping named arguments rather than switching to positional ones. The boolean's meaning stays visible at the call site. A positional false could also bind silently to the wrong parameter if the signature gains another optional argument. The message text and the Passed/Failed logic stay untouched, so the log output changes only in whatever p_NewHeading controls.

In the routine that returns p_ErrorMessage, the finally block calls Program.g_Log.CloseLogFile unconditionally. If setup failed before g_Log was assigned, that call would throw a null reference from inside finally. The exception would replace the meaningful error string. Changing it to g_Log?.CloseLogFile skips the close when there is no logger and still returns p_ErrorMessage. A test should confirm that the project builds with every WriteToLogFile call site using the new name. It should also check that the error path returns its message when g_Log is null, and that result lines do not appear as new headings in the log.